When the tutorial finishes, the quest board its last step ends on does not get the focus. The level-up popup shown earlier has already cleared itself away, yet the window service still treats it as focussed. Focus should go to the quest board, the window the player actually sees.

The window service walks the open windows when it settles which one is focussed. It skips any window whose history mode is LayerHistoryMode.Ignore. It does not skip a window that is still in the open list but whose own script has switched it off, which is how the level-up popup clears itself. Such a popup probably never goes through the service's close path, so it stays registered and keeps the focus while the quest board sits underneath. I could have the popup close itself through the service instead, but other self-hiding windows would still hit the same gap. So I'm adding a second skip condition to the walk: a window whose gameObject is not activeSelf takes no focus either. I check activeSelf rather than activeInHierarchy on purpose, so only the window's own flag counts.

The tutorial playthrough test already checks that every step has played and that the tutorial is off afterward. I'll extend it to assert that the window service's FocussedWindow.ID is WindowID.Main.Quests once the last step has run, before the app quits. That pins down the focus, not just the tutorial state. Other places that read the open-window list may need the same look.